In the palette drawing code, a local named `colorFilterIndex` actually holds a pixel row offset (the palette index multiplied by the palette height), not an index. That name invites off-by-a-factor mistakes. The variable should read as what it is, with rendering left exactly as it is.

Right now the code multiplies `ColorFilterIndex` by `ColorFilters.PaletteHeight` and stores the result in a local called `colorFilterIndex`. It then uses that local as the top edge of the `SKRectI` subset, and uses it plus `PaletteHeight` as the bottom edge, when extracting the band from `palettes`. The comment above already says this value is the top row of the band (index 2 starts at row 20). The name, which differs from the property only in case, says it is an index. Someone reading the subset rectangle could easily take it for one and scale it a second time.

I will rename the local to `bandTop` to match the comment and the way the value is used. Nothing about the arithmetic, the bitmap extraction or the drawing changes, so output is identical and no new test is needed. An existing rendering check, if there is one, should still pass unchanged. I am also renaming `diffPoint` and `diffLine` to `draggedPoint` and `draggedLine` in the point-dragging code, for the same reason.